The bulk copy test for PRODUTO only sends a row where every column has a value, so nothing checks how null values are written or journaled. Extend the test with a row whose description and price are null, and confirm that both reach the journal as NULL.

At present the test clears the DataTable, adds a single row (12, "Lápis", 1.25m), writes it through SqlBulkCopy into PRODUTO, and then compares sql.Journal() with the expected statements. Those are the FMTONLY metadata query, the "insert bulk" column declaration and one "BULK PRODUTO" line holding literal values. Null handling in the bulk path is never exercised, so a regression there, such as an empty string, a zero, an exception, or DBNull being rendered some odd way, would go unnoticed.

I want to add a second row, 13, with both DESC_PRODUTO and PRECO null, to the same table before the single WriteToServer call, rather than writing a separate test. That way the metadata and the "insert bulk" lines stay as they are, and only one more expected journal entry is needed: "BULK PRODUTO PRODUTO=13, DESC_PRODUTO=NULL, PRECO=NULL". This covers a null in a string column and a null in a decimal column together, and it also pins the row order and the bare uppercase NULL token. I still need to check that the journaling code actually emits NULL for DBNull. If it doesn't, that code has to change too.